ProceduralRoom keeps a private lookup helper that only RegisterRoomInfo uses, so a short registration step is split across two methods. Registration should read in one place, with the same behavior: find the child RoomInfo if none is set, link it back, register it.

Right now GetRoomInfo fills roomInfo with GetComponentInChildren<RoomInfo>() when the field is null and returns it. RegisterRoomInfo is its only caller. It then calls SetProceduralRoom(this) on the result and passes it to RoomController's RegisterRoom. Because the helper is private, no other class can call it, so folding it into RegisterRoomInfo should only need a quick check that nothing else in this class uses it. I prefer inlining to keeping the helper. A separate lazy getter suggests other code could lean on it, and I want the lookup tied to the one moment the room registers.

The behavior has to stay the same. A RoomInfo assigned through the existing setter, or in the inspector, is kept as is. Otherwise the first matching child is found, and the call still leaves out inactive children. A test should cover both cases. One room has an assigned RoomInfo and should register that one. The other has only a child RoomInfo and should register the child. In both, the RoomInfo RoomController receives should point back to this room.